Three string-property overloads of ToN1qlExpr, for string value lists, string QueryOpeValue and enum QueryOpeValue, wrap the result of ToN1qlPropExpr in an explicit cast to IN1qlExpr. The cast only adds noise and is likely flagged as redundant. It should go, and the N1QL these helpers produce must stay exactly the same.

Each of these overloads takes a property name, builds a property expression with ToN1qlPropExpr(property), casts it to IN1qlExpr, and passes it to the matching ToN1qlExpr overload that takes an expression. The value-list version also passes ope, and the string version passes nullOrMissing. The cast works only as a hint to pick an overload. If ToN1qlPropExpr already returns IN1qlExpr, or a type that implements it, the implicit conversion does the same job. I'll confirm its return type before dropping the cast.

The risk is overload resolution. Without the cast, the compiler might pick a different, more specific ToN1qlExpr if one exists that takes the concrete property-expression type, or it might report an ambiguity. I need to check the sibling overloads for the value-list, QueryOpeValue<string> and enum QueryOpeValue<T> cases so each call still binds to the IN1qlExpr version. The generic constraint where T : struct, Enum stays as it is. A test should pin down that all three helpers produce the same expression for a sample property, including a null q or null values and nullOrMissing set to true.